The library's source is split across more than one root namespace. Some files declare `CSPLibNET1`, others `CSPLibNET`, and code refers to types like `Codec` through those names. I want one namespace, `CSPLibNET2`, used everywhere, so that callers and the library's own cross-file references resolve against a single consistent name.

Today the OCSP request class sits in `CSPLibNET1` and fully qualifies its hex conversions as `CSPLibNET1.Codec.toHexString`. It does this for the subject key id and for the first request's issuer name hash, issuer key hash and serial number. Other files, such as the CMS content and ECDH key-exchange classes, use `CSPLibNET`. The mismatch means every qualified reference depends on which namespace its file happens to declare. It also makes the move to one namespace error-prone. The fix is mechanical: change the namespace declaration to `CSPLibNET2` and rewrite each fully qualified `Codec` reference to match. I'm keeping the explicit qualification instead of dropping it, because once the class lives in the same namespace both forms resolve, and keeping it is the smallest change.

Every other file that declares or names `CSPLibNET1` or `CSPLibNET` has to move too. That includes `using` directives, interface references like `CSPLibNET.Interface.StoreOid`, and XML doc `cref`s. Any stale reference in code will simply fail to compile. I still need to check how the remaining `CSPLibNET.quicklib2...` usings are handled. For testing, the key thing is that the project builds and the OCSP request and response info extraction still yields the same hex strings as before.